When a move action's state is entered again after an earlier move finished or its object was destroyed early, leaving the state mid-move no longer silences the move component. It can still send its event or call back into an action whose state is gone. Each entry should behave like the first.

OnExit calls DonSendEvent on the component only when sendStop is true and the component exists. FinishMove and DestroyBeforeFinish clear sendStop, but OnEnter never sets it again. OnEnter does reset delay and `now` and adds a new component each time. So once one run has finished or been destroyed early, every later entry carries a false sendStop. Exiting that later run early then skips DonSendEvent, and the new component keeps running as if the state were still active. I'll set sendStop to true in OnEnter next to the other per-entry setup, rather than resetting it in OnExit. Entry is the point where a fresh component exists, and it also covers the case where the state is re-entered without a clean exit. I'll update the OnExit comment to match.

The component also needs work. Its OnDestroy still calls DestroyBeforeFinish after DonSendEvent has run, for example when the component is removed after the state has been left. It should skip that callback when sendEvent is false, which DonSendEvent probably clears. Its init should capture `now` from the object's position so its starting point is set on every init. A test should enter, let the move finish, re-enter, then exit early and check that no event fires. It should also destroy the component after exit and check that DestroyBeforeFinish is not called.